The RelEntradaResumidoSource report takes a RelEntradaResumidoParameter but does nothing with it, so it shows up blank. It should load the summarized entries that match the parameter. Without this, the summarized entries report prints no data at all.

Today the RelEntradaResumidoSource constructor receives its parameter and ignores it. The class is only a blank DevExpress report, so callers that create and show it get an empty document. The data query already exists on the business side, probably in RelEntradasBLL.listResumido, which takes the same parameter type. The report simply never calls it. I will make the constructor pass the parameter to RelEntradasBLL.listResumido and hand the result to fillRelatorioFromList, so the report fills itself on construction. That matches how the sibling report sources, such as RelEntradasSource and RelContagemEstoqueSource, are being wired.

I need the BLL.Reports and Entity usings. I still need to check that fillRelatorioFromList resolves here, probably as an extension method that one of these namespaces brings in. I also need to check that it copes with an empty list.

Keeping the call in the constructor means callers keep their current create-and-show pattern and need no changes. Because the header comment no longer describes a plain blank report, I will update it to name the data source.

A test should build the report with a known parameter and confirm that its data source holds the rows from listResumido. It should also confirm that an empty result still produces a report without throwing.